The obstacle scan in FPSParams that runs when the player is grounded and not sliding uses a loop counter named `i2`, which says nothing about its role. Readers should be able to tell at a glance what the counter means, with behaviour unchanged.

When `m_SlideForce` is zero and `Grounded` is true, the scan loops a float counter from 1 while it is below 5, so it makes four iterations. Each iteration casts a ray along `moveDirection`, starting from a height that rises with the counter: `(height - radius) * counter / 5 + radius` above `pos`. Hit normals are accumulated into `plus`, each scaled by 1/4. The counter is the height step of the probe, but the name `i2` suggests a throwaway second index and hides that meaning.

I only want to rename it to `step` in the declaration, the loop condition, the height expression and the increment. I am keeping it a float, though the division by 5 does not rely on it being one. Making it an int would not turn that into integer division, because `(thisCollider.height - thisCollider.radius) * step` is already a float before it is divided by 5. The bounds, the ray length of `radius * 2.5f`, the layer mask and the averaging all stay as they are, so results should be identical. The rename touches only this local variable, so nothing outside the loop needs to change.